If a player quits while the region map is open, the game has already saved there, but loading that save should land back on the region map, and travelling from it should lead on to the home screen ("今日の行動"). The same holds for a save made at a battle's end, which should load to the home screen with the kept result applied. Quitting at these points must not leave a player stranded or skip their progress.

The region map saves while its own opening is still pending, so the save records a state in which the map has not yet fully opened. Loading probably has to restore the pending opening and run it, rather than treating the save as an ordinary home-screen save or dropping it. The battle end is a similar case: it saves while its event is still set, and a load there should show the kept result and apply it. Both cases need the loader to handle a save made mid-transition. The actual fix lives in the loading code, which I still need to look at.

For the map test, I reuse the dungeon helper and go down five times until MAP_HELP shows. Then I restart through the title and slot list and tap slot 0 and the load button. The test must pin down that MAP_HELP appears again and that travel(run, 0) then reaches "今日の行動". To share the restart steps, TitleTests gets an internal restart helper, and tapSlot becomes internal. I also correct the press doc comment: the button fires when held more than 4 frames, not after exactly 4.